The UI test helpers cannot yet drive the Inputs jobs the way a user does. A test has no way to answer an Open or Save file dialog by typing a path, and no way to type into a text box so that its Validating check runs. Each test should also start the program in its startup state. Without these, the File menu (New, Load, Save As) and the validated entry fields on the Inputs pages go untested.

The helper class can already register handlers by form type, reach private fields by reflection through Get, and start the program through Fixture.Start, which copies the shipped library and sets the CPackage mode, module and tab. What it lacks is a way to answer the common file dialogs. Those run as a private nested DialogForm inside CommonDialog, so I look that type up by reflection and register a handler for it. The handler takes the dialog from the form's owner, sets fileNameComboBox to the path and clicks openSaveButton. I click through BeginInvoke rather than straight away, because the click can raise a message box, such as an overwrite prompt. That box has to be answered by a later handler tick, not while this one is still running.

For text boxes, setting Text alone never fires Validating. So Enter focuses the box, sets the text, moves on with SelectNextControl and pumps messages, which is what a user's tab does. Start also sets CPackage.boolStartup to true, so each test begins as the program does at launch. The new Inputs tests should pin down the round trips: Save As to a temp folder, Load it back, and compare the pages shown before and after.